On the terminal datatype view page, when the database or MDB password is supposed to be hidden, the password label shows asterisks but the connection string label still shows the real password. The connection string should hide the password value too, while its other settings stay readable.

Right now, in the branch where the password isn't meant to be shown, the page only sets lbl_DBPassword or lbl_MDBPassword to "**********". lbl_ConnectionString keeps the full text, so the password can still be read there. Both labels need to agree. The class already has a helper that splits the connection string on ';' and picks a segment by index, which is probably how the password labels get filled. For a DB connection the password appears to be segment 4, and for MDB segment 3. I'll use the same split-by-index idea with a small private method that replaces only the value in that segment. Rebuilding the whole string by hand would be messier.

The method keeps the key and the '=' and swaps the value for the same asterisks. If the segment has no '=', the whole segment is replaced. If the string has too few segments, it comes back unchanged, so there's no index error. Joining on ';' again keeps every other segment and any trailing empty segment as it was. A test should check that only the expected segment is masked for both cases, and that short or malformed strings are handled without errors.